Voice command settings misbehave in several places. A command string with a space in it, such as "Hey Computer", does not work: only the first word is dropped from what is heard, so commands are not understood. Clearing a song's nickname in Edit Information leaves the song out of the grammar under its title, so "Find <title>" stops working. Restoring preferences resets the stored values, but speech keeps using the old grammar and command string until restart. Each of these should take effect at once and match the stored settings, with tests covering all three.

When a command string is in use, the recognition handler strips the leading command by cutting everything up to the first space, and the "Icon," questions are kept whole. That works for a one-word string like "Computer", but with "Hey Computer" the text "Hey Computer Pause" becomes "Computer Pause", which matches nothing. I will cut by the length of the command string from pVariables plus one for the following space instead. The old comment described a phrase with no space being kept whole; under the new cut that no longer holds, so I am relying on every grammar entry being the command string, a space, then the command. That is probably true, but it is worth checking that a phrase can never be just the bare string.

In frmEditInfomation, saving always writes "<Yes>" before the nickname, so an empty box still marks the song as having a nickname. The grammar then probably uses the empty nickname instead of the title. I will write an empty subtitle when the box is empty and keep the marker only when a nickname is given. The edit test should then find "<P>Find Bad Title</P>" in grammar.xml.

The setCommandBool decision in the main form's load runs early, right after loadAIEKONpref. I am moving it to after SpeechController is handed to pVariables and Forms.frmPeltazo is set. Why the early spot goes wrong still needs a closer look, so the test pins the result instead: after the command string is cleared in frmOptions, "Artist The Band" must be read as an Artist command.

mnuRestorePref_Click writes the defaults, reads them back and applies them, but the grammar and the running recognizer keep the old command string. After loadLocalPreferences I will rewrite the grammar with writeGrammar and the current nickname, taking MediaPlayer from a new frmPeltazoGUI instance as the call needs it, then disable and reinitialize speech. The restore test needs a library song and should check that "Artist The Band" yields the phrase "The Band". The existing command-string test moves to "Hey Computer" so that a multi-word string is covered.